The handle-manager code in the CFS.Facades namespace is hard to read and review. Locals carry names like list, flag, cachedDirectory2, fileSystemHandlesManagerNode3 and ex4 that say nothing about their role. Some temporaries exist only to be returned one line later. The shared-by-me root is addressed by a bare 3. I want the element lookup, listener polling, damaged-path retry, path referencing, path checking and path release code to read clearly, with the shared-by-me root referred to by name. Behaviour must stay exactly the same: the code is threading- and reference-count-sensitive, and any drift would be costly.

The code works, but its names hide what it does. In GetElementCore the parent folder is called cachedDirectory and the target is cachedDirectory2, so the central condition reads as a check on the wrong thing. That condition is "refreshed, or the parent is valid, or the parent is root". The poll loop collects listeners to drop in a variable called list. The damaged-path loop collects handled keys in another variable called list. The release method tracks the reference count reaching zero in a variable called flag. I'll give these names that say what they hold: parentDirectory, parentHandle, droppedListeners, handledPaths, changes, node, child, newNode, unreferencedPrefix and reachedZero.

Several temporaries can go because they add nothing. The cast-then-return for CachedFile and CachedDirectory can be a single expression. The final branch of GetElementCore stores the recursive result in a variable declared outside the using block and returns it afterwards. Returning from inside the using is equivalent, because the handle is still disposed on the way out. Other temporaries can also go: the DateTime read from damagedPaths[key] before subtraction, and the chained assignment in CheckPath that wrote the same node into two locals. In the release path, the old code read the child into a temporary, decremented it, then advanced the cursor. Advancing first and decrementing through the cursor touches the same object in the same order.

The exception variables ex2 through ex6 exist only because they were numbered. Sibling catch clauses each have their own scope in C#, so all of them can be called ex. The same applies to item2 in the loop that removes dropped listeners. That loop comes after the enumeration loop rather than inside it, so reusing item is legal.

The literal 3uL in NotifySharingStatusChange is the id of the shared-by-me root folder. I'd rather name it through the root directory type, as RemoteRootDirectory.SharedByMeId. Before relying on it, I need to confirm that the constant exists and equals 3. If it differs, this would quietly send the sharing notification to another path. I'm not introducing a new constant here.

The places where a rename could change meaning are the ones to watch. In the reference method, the node variable must still be the deepest node when the referenceAmount == 1 check runs, and it is, because the loop assigns it on both branches. In release, unreferencedPrefix must still stop growing after the first zero count. The negative-count reset must still happen before the throw, and MarkAsObsolete must still receive the prefix path. In GetElementCore, the refresh of the parent still goes through its own handle, and the validity check must still be on the parent, not the element. Keeping the parent named parentDirectory makes that hard to get wrong.

No interface or caller changes, since only locals and one literal change. Tests should pin behaviour, not names. First, reference then release a path, and check that CheckPath reflects it and the unreferenced prefix is marked obsolete. Second, an extra release throws "Path reference not found" and leaves the count at zero. Third, a listener that throws SocketException or RemotingException is dropped, while other exceptions only get logged. Fourth, a damaged path older than 5 seconds is removed whether its refresh succeeds or fails. Fifth, a sharing-status change raises a change for the shared-by-me root. Finally, GetElementCore on an invalid non-root parent reads the parent's contents before returning the element's snapshot.